The administration helper keeps its own private way of running parameterised SQL: opening connections, binding @p0, @p1 and reading scalars. This duplicates the shared command helper the rest of the repository layer uses. I want a single place that runs statements and scalar queries, so that behaviour cannot drift between two copies.

Right now BoAdmin has its own Execute, QueryScalar and a private CreateCommand. These open a connection when no transaction is passed, bind values as p0, p1 and so on with null mapped to DBNull, and turn a DBNull scalar into null. Callers in this file use BoAdmin.QueryScalar for HasAktiveZustaendigkeiten and ShZustaendigkeitExists. Callers elsewhere do the same for the dossier count, the admin-right name check and the group-name check. ResetBearbeitetFlagForAllDossiers uses BoAdmin.Execute. I plan to remove these copies from BoAdmin and point every caller at DbCommandHelper.Scalar and DbCommandHelper.Execute, passing null as the transaction. ExecuteOne and TryExecute stay in BoAdmin but delegate to DbCommandHelper.Execute, and their comments say so.

One edge case needs a look. IsAdminRightName and the group-name check test the scalar against null. Both COUNT queries here go through Convert.ToInt32. So I need to confirm that DbCommandHelper.Scalar also answers null for no row or DBNull, and opens and disposes its own connection when the transaction is null. The dossier test should pin down that GetDossierCount counts distinct sh_dossier_id values: two rows with one id raise the count by one. It should also check that resetting the bearbeitet flag twice returns 0 the second time, and that after the number reset the sequence yields 1.